The XML formatter does not indent `xml:space="preserve"` elements under their parent when the element shares its first line with other markup. The formatter treats that whole line as preserved, so the start tag stays where it was. Preserved elements should be indented like their siblings, while their contents stay untouched.

In `FixCodeSpan`, the start line of a preserved node's span is adjusted only when the span covers more than one line. Even then, the start line is dropped only when `StartColumn` lies past the end of that line's content. A single-line preserved element, or one that begins partway along a line after a parent's tag or other text, keeps that whole line inside its protected span. The formatter probably then leaves the line as it is, so `<kept ...>` never gets its own indented line under root.

I plan to run the check whenever the span is multi-line or starts past column 1. The start line should belong to the node only when nothing but whitespace comes before `StartColumn`. If non-whitespace text comes first, I move the span to the next line at column 1. The `StartColumn > lineContent.Length` test has to come first so the `Substring` call stays in range. A span starting at column 1 on a single line stays as it is. The test should require a newline and four spaces before `<kept>`, `<k2>` and `<outer>`, with their preserved contents unchanged.